The tooth custom control in AKUZ.Client.CustomControls leaks GDI+ objects. Each time the control repaints, it draws vertical tooth-part labels, and each time the user hovers or clicks, it hit-tests the tooth parts. Both paths create native graphics objects that are never released. The general state label also creates a new font on every paint. On a screen with many teeth that repaint often, handle usage grows until the finalizer catches up, or the process hits GDI limits. Painting and hit-testing should release every graphics object they create, and what is drawn and detected must stay the same.

The paint code calls DrawString for the left and right part names when parts5 is true. Each call passes an inline new StringFormat(StringFormatFlags.DirectionVertical) that nobody disposes. In the general-state branch, a local Font is built from this.Font.FontFamily at size 7, used to measure and draw generalStateName, and then dropped. The hit-test loop builds a Region from each entry of parts, asks IsVisible(p), and returns the matching ToothPart without disposing the region. That happens both on the early return and on every iteration that falls through. StringFormat, Font and Region all wrap native handles, so each paint or mouse event leaves garbage that only the finalizer can clean up.

The fix is to wrap each object in a using block scoped to the place it is used. I could cache a single vertical StringFormat and a single size-7 Font as fields. But the 7-point font depends on this.Font.FontFamily, which can change, and a cached copy would then need invalidating and disposing in Dispose. Local using blocks keep the drawing logic exactly as it is and need no lifetime management elsewhere.

For the region loop, the using block has to contain the return. That way the region is disposed when a match returns early and also when the loop moves on. Returning from inside a using is fine, because Dispose runs before control leaves. The brushes are already inside using blocks and stay that way. Nothing outside these methods needs to change.

A test should confirm that hit-testing still returns the right ToothPart for points inside each part and ToothPart.None outside all of them. Ideally it also checks that the GDI object count stays flat across repeated paints and hit-tests.